Nothing automated checks how the release part list judges a scanner's reported firmware part number against the firmware files in a release folder. A mistake in ordering revisions, in recognising unknown families, or in picking the file for a model would go unnoticed until a scanner was updated wrongly. The comparison and file lookup need regression coverage to pin down their current behaviour.

PartList is built from a directory and exposes ComparePart, which returns a ScannerRevCompare value, and GetFilePath, which maps a ScannerModels value to a firmware file. The existing tests cover ScannerPartNumber helpers such as IsModelImageLocked, but not this release-folder side. I want one fact that builds a real temporary folder with a single firmware file named PAADJC06S00-002-R03.DAT plus an unrelated readme.txt, so non-firmware files have to be ignored. I delete the folder right after constructing PartList, before any comparison. That pins down that the list is read at construction, not lazily.

The cases matter more than the count. An identical part gives SAME_REV. A lower R revision gives OLDER_REV. A lower middle number gives OLDER_REV even when its revision letter number is higher, which shows the middle field takes precedence. A higher middle number with a D revision still gives OLDER_REV, while the same middle number with R00 gives NEWER_REV. So the D-series is ranked below released parts, probably as development builds. A part from another family, PAADSC49S00, must give UNKNOWN. Finally, GetFilePath for DS3608 must end with the .DAT name, tying the model to that family.